The connection managers tear down a session through a private helper that both Dispose and the non-retained release path call. Dispose should be the one place that ends a session, for this Dynamics AX manager and the SSIS cache manager alike. Behaviour should stay the same.

Today Dispose only forwards to EndSession. When RetainSameConnection is false, the release path calls EndSession too. EndSession locks on this. If IsConnected() is true, it disposes m_Connection, sets it to null and drops m_Tables, because the table cache belongs to the session. The extra private method adds indirection without adding meaning. So I am moving its body into Dispose and having the release path call Dispose when RetainSameConnection is false. The SSIS manager gets the same treatment: its Release helper moves into Dispose. I could instead keep the helper and drop the Dispose wrapper, but Dispose is the public contract, and its comment already says disposing always ends the session.

Nothing should change in behaviour. Calling Dispose twice still does nothing the second time because of the IsConnected() guard. The lock on this is re-entrant, so calling Dispose from the release path cannot deadlock. Callers that handle the release path or subclass these managers probably deserve a quick look, since the release path now goes through Dispose. A test should check three things. First, a release with RetainSameConnection false leaves m_Connection and m_Tables null. Second, with it true, the session survives the release. Third, a second Dispose is harmless and the next logon reconnects and re-reads the tables.